A condition in the ROM data can only disable all actions (actionDisabled). It cannot take away particular battle commands, such as skills only. Its icon is also not readable from outside the class. Designers want conditions that remove chosen commands, and other code needs to be able to show a condition's icon.

The Condition class has an all-or-nothing actionDisabled flag, so there is no way to say that, for example, only the skill command is lost. The icon field is private to the class, while similar getters exist for values like mapSlipDamageCycle and deadCondition. Battle menus and status displays therefore cannot show which icon belongs to a condition. I will add a string of filter tags in the "#CommandSkill" form. A tag string fits better than another bool or an enum set because it can match whatever tags the battle commands carry. I will also expose the icon through a read-only Icon property returning Icon.Ref.

The string defaults to empty, which means no command is taken away, so existing ROM data loads unchanged. The battle command code probably needs a look to apply these tags when building the menu, and a condition editor should let designers set them. The property is named Icon, the same as the Icon type, so I will check that the name resolves correctly where it is used. Tests should confirm three things. An empty tag string leaves every command available. A condition tagged "#CommandSkill" hides only commands carrying that tag. The Icon property returns the stored icon.